In the slot-reservation code, `reserve` and `release` work on each state word through two locals named `lm` and `rm`, and those cryptic names hide what each bit means. A reader has to puzzle out which bit is the signal bit and which is the reserved flag. The goal is clearer names with behaviour left exactly as it is.

Both `reserve` and `release` find the word index as `id >> 4`. They build a low bit from `1 << (id & 15)` and move it up by `IDS_PER_WORD` to get a second bit. `reserve` gives up if that upper bit is already set. Otherwise it clears the low bit and sets the upper one inside a CompareExchange loop. `release` loops while the upper bit is set and clears both bits. The names `lm` and `rm` only hint at this: the low bit works as a signal bit and the upper one as the reserved flag. The comments talk about "held" and "unreserved" slots, but nothing ties those words to the masks. I will rename the locals to `signalMask` and `reservedMask` in both methods so they read alike.

I prefer a plain rename to a shared helper or named constants. The masks depend on `id`, and the two functions are short enough that the same local names in each are enough. The change is names only: every expression, comparison and CAS call stays the same, so no other code needs touching. The current tests for reserve/release should pass unchanged. Any new test would only pin down that a second reserve returns false and that releasing an unreserved slot still throws.